Players whose devices use a locale with a comma as the decimal separator get garbled positions and float fields from server messages, because numbers on the wire always use '.'. Separately, message packets whose data ends with a trailing '_' lose an extra real character when trimmed, and empty data can crash. Packet parsing should give the same values on every device and locale.

In MsgPacket, both constructors check whether Data ends in '_' and then take Substring(0, Data.Length - 2). That drops the underscore and also the character before it, so the last field's final digit or letter vanishes from Data. The check also indexes Data[Data.Length - 1] without a length guard, which throws on an empty payload. The fix is to cut exactly one character, and only when Data is non-empty. One constructor still splits m_Fields from the raw string rather than the trimmed Data, and I leave that as it is. The float getter calls float.Parse with the current culture, so on a comma-decimal device "1.25" is misread or rejected.

I parse with CultureInfo.InvariantCulture and not a per-device setting, because the wire format is fixed at '.'. The same problem exists wherever we format with ToString("F2") or call float.Parse directly, so GameManager and Hero need the invariant culture on both sides. Tests should check that a trailing underscore strips only itself, that an empty payload does not throw, and that float fields parse correctly under a comma-decimal culture.